When the update check gets a non-success status from the server, DataUpdateManager.IsUpdateAvailable returns a result that reads like "already up to date", with no error. It should report a failed check, carrying an error message, so the app and users can tell a broken check apart from genuinely current data.

In the web API manager, when the update-check response is not successful, the else branch only logs "Checking update failed. STATUS CODE: …" and never sets anything on the action. So the caller gets back whatever default the action holds. Judging by the complaint, that probably looks like a successful "no update needed" result. A 404 or a server error therefore gets silently treated as being current. The fix is to set the action to unsuccessful in that branch, with RequiredAction.None. For the error text I reuse HttpValidator: GetError turns the ReasonPhrase into a message, and IsServerError decides from the StatusCode whether it is a server-side failure. I prefer that to writing the raw status code into the message, because other calls probably already surface errors through the validator. The exception path is separate, and I don't touch it.

For the test, I extend the existing IsUpdateAvailable test. I point serverRootURL at a nonexistent "../no-such-api/" path so the server answers with an error status. Then I assert that IsSuccessful is false and that Error is non-empty. I don't pin the exact wording, since that comes from HttpValidator.